The MissingTile script works, but it is hard to read and maintain. Simple steps are buried in noise: casts through object before every component cast, throwaway copy variables around each scale assignment, manual type checks when taking a sprite from the stored lists, and a Reset loop that hides its real work inside the for header. Anyone fixing the game has to untangle this first. The script should read as plain, idiomatic C#, and the same tidy-up is wanted across the other game scripts. Gameplay, timing, animations and sounds must stay exactly as they are.

Today MissingTile fills a row of docks with distinct sprites and sizes the Factory to docksCount * 0.41. It hides r of the tiles, redraws the rest, and then SetChoices lays out the candidate tiles and sets Choices_BG to rnd * 0.47. Reset clears it all for the next round. The logic is sound. The trouble is how it is written. Most GetComponent results go through a cast to object before the real cast, which does nothing. Each scale change chains assignments into locals such as widthCopy, scaleCopy, xCopy and newScale, and none of them is read again.

Sprites taken from pSprites and pDocks go through an "is Sprite" check with a Boo RuntimeServices.Coerce fallback, plus temporaries named target and retryTarget that only alias this. In Reset, the loop over choices does its clearing in the for loop's increment clause: it nulls the sprite, disables the Collider2D, hides the BG renderer and bumps i. The body only looks up this.choice. It works only because the increment runs after the body, and that is easy to misread.

I will rewrite these spots in place. I won't restructure the script. I'm dropping the (object) hop and casting directly, and assigning the scale vectors with plain locals. For the list reads I'm using a direct (UnityEngine.Sprite) cast and no Coerce. I'm turning the Reset loop into an ordinary for with i++ in the header and the three clearing steps in the body, after the lookup. That keeps the current order: find the choice, then clear it. I'm not replacing the Boo lists or the op_Member membership checks with generic collections. That would change the types MissingTile_Choice shares through the static pDocks field, and it goes beyond a readability pass.

Dropping Coerce is the one spot where behaviour could in principle differ. A plain cast throws if an element is not a Sprite, where Coerce would have tried a conversion. In this file pSprites only ever receives this.sprite, and pDocks only receives this.dock, which comes from a SpriteRenderer's sprite. So every element is already a Sprite. MissingTile_Choice holds the same pDocks list object, though, so I still need to check that it never pushes anything else into it. Null entries are fine either way, because casting null to a reference type succeeds. The first-run case in Reset stays the same: docksCount, r and rnd start at zero, so both clearing loops skip, just as before.

The same cleanup goes into the other scripts with this pattern. Memory1_Dock loses its (object) casts. GameOverButtons loses its chains of single-letter temporaries when it dims and restores the BG alpha, and it compares name directly. I'll check the remaining scripts for the same forms so the project reads the same way throughout.

No logic is meant to change, so the checks should pin down that it hasn't. For each row length, the Factory's x scale should be docksCount * 0.41, and Choices_BG's x scale should be rnd * 0.47. The Animator "Show" values should still step through 1, 2 and 3 on the docks and through 1 and 0 on the choices, with the same waits between them. After Reset, every choice slot should have a null sprite, a disabled collider and a hidden BG. The docks shown again should never include a removed tile. Each removed tile should appear among the choices, and no distractor should repeat or come from the row.